When the player picks a store in the shop panel's grid to buy or sell, the panel shows nothing about what that action means. It does not say what the store costs or brings in, or how much mana the action takes, and the execute button does not reflect whether the action can run. The panel should describe the chosen store and action, its price and its mana cost, and any shortage or store limit. Execute should be active only when Town itself would accept the purchase or sale, so players are not left guessing or clicking a button that fails.

The panel already tracks storeList, selectedStoreId and currentMode, and it has ShowMessage, ExecuteButton and CenterCursorOnExecute. After a grid click, though, nothing turns that selection into feedback. I need a routine that runs after the click. It finds the store in storeList whose FirstStat matches selectedStoreId. It then takes the price from Progress.dtn, passing whether the mode is 店舗売却, and the mana from Finance.dha, using the mode and LotCount. The item shop's bottom dialog probably works the same way, so I am mirroring it.

I won't keep a separate rule set here. The button's state has to follow the same checks Town makes when it buys or sells, so I reuse the existing price and mana functions and compare them against gcs (money) and gcu (mana). Both the sale and purchase paths need mana to be at least the cost. A purchase also fails when the price exceeds gcs, or when LotCount is already 12 or more, and in that case the fourth line names the cap. Each shortage line shows how much is missing. I should still check that Town really enforces the 12-store cap and the money check with these same comparisons.

The edge cases are two. If no store matches the id, no message is shown and the button stays inactive. The cursor moves to execute only when the action can run. A test should pin down four things: the button is off when money is short by one, off at exactly 12 lots for a purchase, on for a sale regardless of lot count when mana suffices, and the shortage amounts are correct.